Dying on a planet leaves the ship in a broken state after respawn. It comes back at the origin but still carries its planet settings, so it cannot land again normally. After leaving a planet, the camera does not reliably return to its usual space position. With more than one space station, docking at any of them should show only that station's shop, and leaving should put the ship at that station's exit. A respawned or departed ship should behave exactly like one that is flying in space. The tests should cover all of this.

On death, ShipControl's respawn path resets currHealth and currFuel from the upgrades and clears the respawn timer. It does not undo anything that landing changed. Ascending already re-enables canLand, zeroes landingRValue and restores the drag, but a ship that dies on the surface never ascends. So it respawns with canLand off, the landing drag still set and camT possibly mid-ease. I will have the respawn put back the same space values that the ascent leaves: canLand enabled, landingRValue at 0, drag 0.2 and camT at 0. There is a second problem. The ascent finishes before the camera's ease back does, so after Leave the camera can stop short of its space pose. Rather than stretch the ascent, I will zero camT and snap the camera to camPosSpace and camRotSpace when the ascent ends.

For stations, SpaceStation.OnGUI draws the shop whenever the ship is in the buying state, so every station draws at once. Only the docked station enables its ssCam, which makes that the natural check to add. The Play.Dock helper always takes the first station found by tag. I will give it an optional index so a test can dock at a later one.

The tests need to pin down several things. After Leave, the camera should sit at about 10.4 from the ship. Docking at station 1 and going Back should put the ship near that station's Exit. The old death test killed the ship by entering the atmosphere. It becomes a real planet death: land, set health to 10, put an enemy just ahead, and run briefly. The test then checks the downgrade, the ore kept, and that the enemy list is empty; that clearing probably happens elsewhere and needs a look. After respawn it checks canLand, a drag of 0.2, and that landing on Homeworld still ends at the expected radius.